In InitializePosUnits, the check that decides whether to rebuild StaticLayout is one very long line that is hard to read and review. I want it split across lines at the logical OR. It must keep exactly the same behaviour when the layout is compared with the configured PosUnitsLayout.

InitializePosUnits rebuilds StaticLayout when either of two checks is true. The first is that its Count differs from the configured PosUnitsLayout Count. The second is that any of its entries maps to a different placement than GetValueOrDefault returns for that key in the configuration. Both checks sit on one line, so the two reasons for a rebuild are hard to tell apart. I will break the line before the || and indent the second clause. Every operand, the null-conditional accesses, the trailing == true and the body that builds the new ReadOnlyDictionary stay exactly as they are.

I am not changing any logic. I leave the nested null handling and the repeated calls to _appState.Configuration.Get() as they are, because changing them could alter behaviour and is outside this purely formatting task. Since short-circuit evaluation and precedence do not change, existing tests should still pass without edits. No other code needs to change.